The property teardown methods for EnterKeyCommand and AssignValueCommand use inconsistent, hard-to-read local names. In this file they are underscore-prefixed copies of the field name. Elsewhere they are names like t_Original, spOldValue or local_0. The same routine should read the same way across all the view-model classes, so it is easy to review and maintain, with no change in behaviour.

DestroyEnterKeyCommandProperty and DestroyAssignValueCommandProperty both follow one pattern. Each sets m_InPropertyDestroyer, copies the command field into a local, and nulls the field. It then raises PropertyChanged with the property name, casts the saved command to IDisposable, and disposes it only if the cast succeeds. Here the locals are _enterKeyCommand with _enterKeyCommandAsDisposable, and _assignValueCommand with _assignValueCommandAsDisposable. A leading underscore reads like a field, not a local, and the long names make two identical routines look different. I am settling on command and disposable everywhere, since the method name already says which property is involved.

This is purely a rename, so I keep the order the same: set the flag, clear the field, raise the notification, then dispose. I also keep the null-check form rather than switching to ?.Dispose(). A few sibling classes already use that shorter form, but I want to avoid touching semantics or style beyond the names. The sibling classes get the same renaming. Where a sibling ends its method with GC.KeepAlive(this), that call stays. Existing tests are enough. A check that a disposable command is disposed after the notification, and that a non-disposable one is simply dropped, would pin the behaviour.